Several types in the PDF save and signing code have names that say nothing about what they are. The signature dictionary writer, the catalog dictionary that gathers reachable objects, the per-save state passed through every write, the interface for objects written by reference, and the base for numbered non-dictionary objects all carry unrelated names. This makes the save path very hard to follow or review. I want each of these types renamed after its actual role, consistently everywhere, with no change in behaviour, so that later fixes to saving and signing are easier to make.

The save path passes around a context type called ResourceType. It carries the current save id in PermissionFlags, which objects compare to decide whether they were already numbered or collected in this pass, and the output stream in EncryptedKey, which DockingPaneContext writes into. Objects that are written indirectly implement PcitureSettings. The dictionary writer checks for that interface and emits a "0 R" reference instead of writing the value inline. OutlineTree is the non-dictionary base that implements the same numbering and processing logic. None of these names describe the role of the type.

In this file, PackageSettings holds the signature together with contentsStart, contentsEnd and byteRangePosition. It writes Contents as a run of zero bytes, with the length taken from signature.JoinToolbox(), so the real value can be written over it later. So it is the signature dictionary. ToolboxHelper has two AttachDialog overloads. Each walks the object graph with a stack instead of recursion. One collects objects the first time ProcessObject returns true for the given context. The other uses dictionary keys to remove duplicates and stop cycles. That is the catalog's job of collecting every reachable indirect object, so I am renaming it after the catalog.

I am going with plain renames: SignatureDictionary, CatalogDictionary, SaveContext, IIndirectObject and IndirectCosObject. Using-aliases or thin wrapper types would leave the confusing names as the real ones and add indirection. The members also have odd names, such as JoinToolbox, AttachDialog, DisposeBuilder, TogglePlugin and PermissionFlags. I am keeping them as they are for now, so this step stays a pure type rename that is easy to check. They can follow in a separate pass.

Consistency is the main risk. Every cast like "saveContextObj as SaveContext" has to change together with the type. A type left behind would either fail to compile or, where the cast goes through object, produce null and throw on PermissionFlags at run time. That includes the ProcessObject, AssignObjectNumber, AssignObjectNumberNoCheck, Write and WriteNoCheck bridges in PdfCosDictionaryContainer and the moved IndirectCosObject. It also includes the doc comment that says the argument must be a ResourceType. Save overrides in the Cos dictionary and the signature dictionary must keep matching the base signature. The "is PcitureSettings" check in CopyConnection must become the new interface, or indirect objects would be written inline.

PdfCosDictionaryContainer is public and implements the interface, so the interface rename is probably visible to outside code. That needs a look before release, and it may need a note. Any other files that reference ResourceType, OutlineTree or the other old names need the same rename. A project-wide search for each old name should come back empty.

Tests should pin down that behaviour does not change. An object gets its number only once per save id, and a second DisposeBuilder call in the same pass returns the number unchanged. ProcessObject is true only on the first call per context. Both AttachDialog traversals return each reachable indirect object exactly once, even when the graph has a cycle. Indirect values inside a dictionary are still written as references. The signature Contents placeholder is still zeros of the reserved length. Saving and signing a sample document should give the same bytes as before the rename.